Some helper methods in the gravity code store a computed value in a local variable only to return it on the next line. This adds noise without helping readability. They should return the expression directly, with behaviour unchanged, so the code stays tidy and uniform.

In the gravity attractor, the method that computes the move-toward-target rotation first calls gravityBody.SetMoveDir with the normalized target direction. It then builds Quaternion.FromToRotation(body.forward, targetDir) * body.rotation into a local targetRotation and returns it. GetNormalRotation does the same thing with a local rot, built from the rotation of body.up onto the direction from the attractor to the body. Neither local is read anywhere else. I want to return each expression directly. A companion method in another class, which projects a waypoint onto the half-radius sphere, has the same pattern and gets the same treatment.

This is purely a cleanup. The order of evaluation stays the same, and the SetMoveDir call still runs before the return, so no caller sees any difference. I keep the named intermediates toBodyDir and bodyUpDir because they do make the math easier to read. I add no tests, since behaviour doesn't change. Any existing rotation or projection tests should pass as they are.